Saving in the map database editor fails in common cases. "Save As" errors out when the user picks an existing file, even after the dialog has asked them to confirm the overwrite. A plain "Save" fails if the document's file no longer exists. Each save also leaves file handles open. Saving should just work in both cases, and files should not stay locked.

Right now the "Save As" branch opens the chosen file with FileMode.CreateNew. That throws whenever the file already exists, so the dialog's overwrite prompt is pointless: the user says yes and the save still fails. The plain save path opens _fileName with FileMode.Open. If the file has been removed since it was last saved, that throws, and the catch logs it and returns null instead of writing anything. Neither path ever closes the FileStream it writes through. Both then call _document.savedTo, which opens yet another FileStream on the same file without closing the previous one, so handles pile up with every save.

I'll switch Save As to FileMode.Create so a confirmed overwrite replaces the file. Save will use FileMode.OpenOrCreate so a missing file is recreated rather than treated as an error. I'll close the write stream right after the format switch and before savedTo runs. savedTo itself needs to call close() before opening its new stream, and its doc comment has to say so. It still requires File.Exists, which holds because we have just written the file. The comments above both FileStream constructions describe the old modes, so they need rewording. Tests should cover: Save As onto an existing file succeeds; Save after the file has been deleted recreates it; and after repeated saves the file can still be opened exclusively from outside the editor.